The local counter in AdjustDepthToChildren in PopUp_Handler has a PascalCase name that says nothing about what it counts. It should be renamed to say it tallies descendants, in camelCase like other locals, so the recursion is easier to follow. Behaviour must not change.

AdjustDepthToChildren walks the children of transformParent, lowers sprite depths, and for each child adds one to Counter plus whatever the recursive call returns. The comment already says the result is the number of descendants visited in the whole subtree, but the name Counter hides that. Its PascalCase also makes it look like a type or a property. I am renaming it to descendantCount, which matches the comment and local naming style. A plain rename keeps the edit small and easy to review. I am leaving the awkward "x = x + call" form and the increment as they are, so the method's logic stays identical.

The variable is local, so nothing outside the method refers to it. The other changes alongside this one are probably similar naming cleanups elsewhere. Inside the loop, spriteChild is looked up on transformParent rather than on child. That needs its own look and fix, separately from this rename. No new behaviour needs a test. An existing or simple test could check that a small hierarchy returns its total descendant count, both before and after the rename.